The LabX contract enums were regenerated with new member names. StatusLightColor now has Orange and Off, and FlyInState has Intermediate, Shown and Hidden. The business logic and GUI still use the old names, such as Yellow, Black and the kFlyInState* values, so the solution no longer builds. The code needs to compile against the renamed contract members, and status-light and fly-in behaviour must stay exactly as it is.

In the LabX data service, the method that converts a contract StatusLightColor into our internal StatusLightColor switches on the old contract members Yellow and Black. The blinking logic also treats Black as the "no light" color that must never blink. In the updated contract those members are now Orange and Off, so the code breaks at these spots. The internal enum keeps its own Yellow and Black, so the return values stay the same. Only the case labels and the non-blinking comparison move to Orange and Off. Renaming the internal enum to match is possible, but that would spread into unrelated code for no gain. The comment about "non-black" is still accurate for the internal meaning.

Other places need the same rename. The notification builder sets Orange for ActionRequired, and the GUI's fly-in reply maps onto Intermediate, Shown and Hidden. Some files also seem to gain aliases or fully qualified names where a regenerated type probably now clashes with ours, such as CharacterSet or Loadcell. Tests should pin down four things. Orange converts to Yellow and Off converts to Black. Green, Red and Blue still map through. An out-of-range value still throws ArgumentOutOfRangeException. Off with IsBlinking set gives a steady light and does not start a blink.